When the player switches blocks while a background placement pass is still running, the stale pass finishes and shows the ghost and reports data as ready even though it dropped its results. The ghost should only appear ready once the pass for the currently selected block completes.

The completion handler first returns early if the ghost grid is gone or CurrentBlockDefinition is null. It copies Neighbours and MountPoints only when CurrentBlockDefinition still equals workData.BlockDefinition. But SetVisible(true) and IsDataReady = true run unconditionally. So a pass for an old block makes the ghost visible with stale or empty neighbour and mount-point data and claims readiness before the right pass has run. The fix is to move those two calls inside the equality check, so a mismatched pass drops everything and leaves the ghost as it was. Waiting for the newer pass to complete is enough, because it will reach the same branch.

Separately, where the shape is rebuilt and m_customShape is cleared, I also reset m_sceneShape to HkShape.Empty. This keeps a previous block's shape from lingering if none of the later shape sources assign one. A test should switch blocks mid-pass and check that IsDataReady stays false and the ghost stays hidden until the matching pass completes. I still need to check that the block-change path really resets IsDataReady and visibility beforehand.